Saving a report has three problems. When a save fails or is cancelled, the report still stops being marked as modified, so unsaved work can be lost silently. Relative file names are not resolved to a proper local path before the path is mapped. The background save worker is started straight from the calling code, not through the UI dispatcher. Saves need to be reliable.

The save-completion handler sets VALLEVEX.Data.Nerves.IsModified to false in every case, and its own comment says this happens even after a failed save. If the worker was cancelled or raised an error, the user loses the modified flag and probably won't be warned about unsaved changes. I'll clear the flag only when args.Cancelled is false and args.Error is null. The cancel handling before it stays the same. A test should check that an error or cancellation leaves IsModified true and a clean save clears it.

The path code builds the Uri by gluing "file://" onto fileName. For a relative name, the first segment is probably read as a host, so the LocalPath that comes back after PathTransform is wrong. I'll pass Path.GetFullPath(fileName) to Uri, which gives a proper absolute file URI, so relative names resolve against the current directory. I need to check that System.IO is imported for Path. Finally, RunWorkerAsync gets called inline. I'll queue it through this.Dispatcher.BeginInvoke so it starts from the UI dispatcher after the current work finishes. That means the method now returns before the worker starts.